The database settings test runs against both the "Standard" and "SalesManagement" settings folders. Only the standard kind of settings ships now, so the SalesManagement case checks something we no longer deliver. The test should cover just the shipped settings.

Right now `Each_file_of_the_shipped_kind_reads_through_the_import_maps` is a theory fed with `InlineData` for "Standard" and "SalesManagement". It builds a folder path under `AppContext.BaseDirectory` and "DatabaseSettings" from each kind. It then reads each CSV through its map, for example Table.csv through `TableMap` and DisplaySet.csv through `DisplaySetMap`, and asserts the row counts. Only the standard kind is shipped, so the second data row tests a kind we don't ship. That case probably fails, or checks a folder nobody maintains.

I'll make the test a plain `Fact` with "Standard" hard-coded in the path, rather than keep the theory with one `InlineData`. A theory with a single row suggests variation that doesn't exist. The row-count assertions stay as they are. The test should pin that every shipped CSV in the Standard folder reads through its import map with the expected row counts. I still need to check whether a leftover SalesManagement settings folder gets copied to the test output by the project file.